In the shop, choosing a goods row that has no shop entry behind it (for example, when the shop lists fewer items than it has rows) fails, because the row is looked up as an entry that does not exist. Choosing such a row should simply leave nothing to buy, with the Buy button turned off, so the shop keeps working.

When a goods row is selected, the shop box takes `singleC.GetCurrentSingle` for `GoodsSingle` and uses that row number directly as the index into `shopDataStrs`. It then splits that entry on '_' and the third part on ':'. Nothing checks that the row has an entry, so any row past the end of `shopDataStrs` indexes out of range. The same applies when the data is the "-1" marker, which probably means the shop is empty. I check before the lookup: if the index is past `shopDataStrs.Length - 1` or the first entry is "-1", I disable `BuyButton` and return. Clamping the index to the last entry would quietly offer the wrong item. Hiding the rows would touch the layout code. Disabling the button says plainly that there is nothing to buy.

The test sets `SData_Client.shopDatasStr` to a single entry, refreshes with -5, and opens the box. It asserts that Buy is enabled, presses a child of the first single row that lies beyond that entry, and asserts that Buy is now disabled. At the end it restores the shipped data and refreshes, so later tests start from the normal shop.